Every house rule toggle refreshes its own state and raises the description and lock-state events, even when it is not focused. This overwrites the shared description panel, and the highlight never shows on the focused rule. Only the focused rule should show a highlight and publish its description and lock state.

Right now the enabled branch of the state refresh forces m_highlightEnableGO off. The disabled branch also turns m_highlightEnableGO off, when it should be setting the disable highlight. Neither branch ever shows a highlight. Then, whatever the focus, the refresh fires OnShowHouseruleDescriptionEvent with m_descriptionKey. The lock refresh also fires OnShowHouseruleLockStateEvent with m_isLocked. If several rules refresh together, whichever runs last decides what the shared listeners display, and it may not be the focused one.

I already track m_isFocused, so I'll drive m_highlightEnableGO from it in the enabled branch and m_highlightDisableGO in the disabled branch. I'll also require m_isFocused before invoking either event. I'm not adding a separate focus-change hook. The existing refresh paths already run when state changes, so gating them there is the smallest fix. One thing still needs checking: when focus moves, something must call these refreshes so the old highlight turns off and the new rule publishes. The enabled branch also never clears m_highlightDisableGO, and the disabled branch never clears m_highlightEnableGO. A stale highlight could linger after toggling, so that also needs a look. A test should toggle an unfocused rule and confirm no events fire. It should also confirm that the focused rule's matching highlight is active.